When the app runs under a locale that uses a comma as the decimal separator, such as French or German, Veris kWh scaling breaks. The Params string saved for a Veris transducer writes decimal values like the kWh/pulse factor with the device's culture. The header reader parses those fields with the invariant culture, so it cannot read them back correctly. The usage cost reading calculation has a related problem. Veris parameters need to round-trip identically on every device locale, and usage cost readings need to come out the same whatever the regional settings are.

In the Veris branch, Model.Params is built with ordinary interpolated strings. One variant includes the usage cost fields and one does not. Values such as Model.VerisScalingFactor (SelectedKWhPulse times 1000), Model.SelectedKWhPulse, Model.UsageCostStepperValue and UsageCost are all formatted with the current culture. On a comma-decimal device, a factor like 0.01 kWh/pulse is written as "0,01". The header reader parses these fields invariantly, per the comment I'm adding, so the stored value is misread or rejected. CalculateUsageCostReading calls float.Parse(model.UsageCost) with no culture, so the same locale dependence shows up there too. Wrapping both Params strings in FormattableString.Invariant fixes the writer side.

Making the writer invariant is the right fix. The alternatives are making the reader culture-aware or changing the separator format, and both would tie persisted files to whichever locale wrote them. The "|" separator stays; only the number formatting changes. The booleans still come out as "True"/"False" and Currency is written as-is, neither of which depends on the culture. For the parse in CalculateUsageCostReading, I pass CultureInfo.InvariantCulture, which assumes UsageCost holds an invariant-formatted string. I still need to confirm where UsageCost is set. If it comes straight from user input in a comma locale, "0,15" parsed invariantly would be misread, since the comma is treated as a group separator. That input path probably needs normalising too. This file needs a using for System.Globalization if it doesn't already have one. The other descriptive strings, EnergyTransducerParameter and ScalingFactorParameter, are for display, so they stay culture-formatted.

Tests should set CurrentCulture to something like fr-FR, select a fractional kWh/pulse, and check that Params contains period decimals for both the usage-cost and non-usage-cost variants. A round-trip test through the header reader should give back the same SelectedKWhPulse and scaling factor. A test of CalculateUsageCostReading under fr-FR with an invariant UsageCost string should match the result under en-US.